The device view models still gate their menus and help text on the old, fine-grained device feature names. Those names no longer match the feature set the devices library now reports. As a result, the factory settings page and its probe help line check for features that are no longer reported. Each page should be gated by the device capability it actually depends on, so it appears for the right devices.

The factory settings view model requires DeviceFeature.FactoryReset to show up at all. Its probe help line checks DeviceFeature.Probe. The feature enum is moving to coarser, page-level capabilities: Probes, FactorySettings, AnalogOutputs, LiveValues and ImportExport. So these old members need mapping to the new ones. For this page, FactoryReset maps to FactorySettings and Probe maps to Probes. The Themes using no longer seems needed here, so I will drop it while I am in the file.

I keep each page's existing structure and swap the enum member, though import/export also changes its export call to pass overwrite: true instead of exportCalibrationValues: true. The other view models need the same treatment. Outputs goes from AnalogOutput to AnalogOutputs and from Probe to Probes. Import/export goes from Configuration to ImportExport, with AdjustmentSmartProbe becoming Probes. Live view merges MeasurementValueStreamer and DataBuffer into LiveValues, and ProbeConnector becomes Probes. The null-device fallback to false should stay as it is. A test should check that the factory settings page is available when the device reports FactorySettings. It should also check that the probe help line appears only when Probes is reported.